The map generator is meant to thin out walled-in rooms: a room with 5 or 6 neighbours whose free surrounding cells form a single contiguous arc should be removed. That works when the arc lies inside the circle of eight slots, but it apparently fails when the arc wraps past the end of the circle, for example slots 6, 7 and 0, so those rooms survive. Such rooms should be removed like any other, and the map tests should show that the wrap-around case really happens and is handled.

In the generator, the loop over circleDirections resets roomCounter to 0 at every index and then starts counting a run of free slots at that position. Every free cell therefore starts its own run, including cells in the middle of a run. The run that reaches the last slot is then probably measured from its last cell rather than its first, so the wrap check after the loop, which joins it with a run at slot 0, sees too short an arc. A walled-in room whose opening crosses slot 7 to slot 0 is then likely not recognised and stays on the map.

The smallest fix is to skip any index after 0 whose previous slot is free, because that cell already belongs to a run. The run reaching the last slot then keeps its full length for the existing wrap logic. I prefer this to rewriting the scan as modular arithmetic over the circle, because it leaves the wrap check as it is. Index 0 must still always start a run so that the wrap has something to join. I also need to check that a circle where every slot is free, or none is, still behaves.

The test parses the "Complex case:(x, y)" log lines written during each successful generation and asserts that every logged position is absent from the final map. For each one it records which of the eight slots are open. The test runs 400 seeds instead of 10 so that a wrapped arc appears, and it asserts that the pattern "067" occurs at least once. The start/boss dead-end and distance checks stay in the same loop.